When I draw a shape on the canvas, the dashed preview that follows the mouse looks right, but the press that should place the shape does not put that same shape into the picture. Ellipses, parallelograms, trapezoids, diamonds, polygons, stars, curves and the framed box with its corner and side parts should all land exactly where and how the last preview showed them. Both the paint and erase tools should work this way. Pasting also needs the copied image to be available where the paste reads it, so that pasting produces the copied picture.

The MouseMove handler draws each preview straight onto a fresh bitmap built from the grid background. Each shape type has its own block for this. The blocks compute coordinates in millimetres, call DrawEllipse, DrawPolygon, DrawBezier or DrawPath, and then forget the geometry. Only firstPointF, secondPointF and parallelo survive, and for shapes such as the star, the rounded paths or the rotated polygon those two points are just a bounding box. A press handler that wants to place "the shape the user saw" has nothing to draw from. Recomputing every shape a second time in the press handler would duplicate dozens of blocks, and the copies would drift apart.

My plan is to let the preview record what it draws. There will be one GraphicsPath, shapePath, for the shape outline and one, frameBandPath, for the box along which the frame band runs. I reset both right after GridDraw, so each move starts clean and a stale outline from an earlier move or another shape type can't leak in. Next to every outline draw call I add the same geometry to shapePath. The press handler then only needs to fill that path, and it takes the bounds from GetBounds and skips a zero-width or zero-height box.

Some blocks need care because the outline is not drawn in plain millimetre page coordinates. One block draws its path into a separate bitmap and blits it at firstPointF, so I translate that path by firstPointF before adding it. The rotated polygon is drawn after TranslateTransform, so I apply graphics.Transform to shapePath. This relies on shapePath holding only that polygon at that moment, which holds because the path was reset and only one shapeType runs per move. Shapes 14 and 15 draw with a PageScale in effect, so I scale their paths by graphics.PageScale. The dashed guide rectangles and ellipses drawn with pen2, the plain bounding rectangle drawn with pen around diamonds, and the plain ellipses drawn with pen around stars and polygons are only guides. They stay out of shapePath.

Shape 4's frame parts are too varied to reduce to a path: corners, mirrored or placed parts, sides. So I render them onto a transparent canvas-sized bitmap, framePartsImage, at 100 dpi in millimetre units. Then I swap the original graphics back and draw that layer onto the preview at bitmap.Width × 0.254 by bitmap.Height × 0.254 mm, which is one pixel at 100 dpi. The preview looks the same as before, and the press can stamp the same layer. For the band case I add the centre rectangle to frameBandPath. Every box, banded or not, goes through AddBoxOutline so the outline ends up in shapePath.

Elsewhere, the press handler reads copyPictureBox.BackgroundImage when pasting. The blank-canvas setup currently assigns copyPictureBox.Image, so I switch that to BackgroundImage to match. framePartsImage is replaced on every move without being disposed. That is worth a look, but it does not change what gets drawn.

A test should move the mouse in each shape mode and check that shapePath's bounds match the previewed shape. For the translated, transformed and PageScale shapes this matters most, because an offset or scale slip shows up there first. It should also check that a move in a non-shape mode leaves both paths empty, and that the frame layer lines up pixel for pixel with the preview. Finally, a paste should produce the copied image and not the blank canvas.